The test names in MenuPartsTests carry numeric prefixes such as M12_, M13_, M14_, M15_ and M17_. These are unclear to anyone reading test output and leave gaps in the numbering. The tests should be named only by the behaviour they check, so that failures read plainly and the names stay stable when tests are added or removed.

Several [Fact] methods in MenuPartsTests start with a prefix like M12_ or M17_ before a descriptive phrase, for example M15_AnEndedLockGivesTheButtonBack. The prefix adds no meaning the rest of the name lacks. The numbering already has gaps: M16 is not among these methods, though it may sit elsewhere in the file. So it is not a dependable ordering key, and it clutters runner output. xUnit does not order tests by name in any way the prefix would control, so I can drop it without changing how anything runs. I only rename, keeping the descriptive part exactly as it is, and leave the bodies alone.

Other tests in the file or in sibling test files probably use the same scheme. I need to check them so the convention ends up consistent, and make sure no renamed method clashes with an existing one in the same class. I also need a look for anything that filters tests by these exact names, such as CI filters or docs. No new test is needed. The existing facts still have to be discovered and pass under their new names.